When I edit one colour (red, green or blue) of a triangle gain-adjust vertex in the tuning, the AWB triangle mesh should pick up the new value. The vertex's other colours must keep their current values and must not be reset or reverted.

When a red, green or blue parameter changes, the mesh calls ModifyGain. It passes the edited parameter's DoubleValue for that channel. For the other two channels it passes the GainClass fields (RGain, GGain, BGain). Those fields are probably cached when the mesh is built and are not refreshed when a parameter is edited. ModifyGain then likely writes all three values back. So after red is set, a later green edit can push the old red back in. The blue channel can be clobbered the same way.

I could refresh the cached fields on every edit. Reading the live values through RParameter and BParameter instead avoids keeping a second copy of the state in sync. The green input still comes from GGain in the red and blue branches, and that still needs a look.

A test should load a triangle with distinct colours and build the mesh. It should then edit red and check that blue is unchanged. Next it should edit green and check that both red and blue keep their values. That pins down the stale-write case.